The button that applies the high mouse-sensitivity preset pushes its X and Y values to up to seven cameras' SimpleSmoothMouseLook components, but the values are not kept as floats, so each one has to be converted before use. Designers cannot reliably enter or keep fine, fractional sensitivities such as 2.5, and the preset is less precise than the look script it drives. The preset should store its sensitivity as real decimal numbers that can be tuned freely in the editor and reach every assigned camera unchanged.

Today the method walks cam1 through cam7 and, for each slot that is not null, looks up the component named "SimpleSmoothMouseLook" and sets its "sensitivity" property through RuntimeServices.SetProperty to a new Vector2 built from mouseSenXasix and mouseSenYaxis. Each of those fields is explicitly cast to float at every call site. That cast tells me the fields are declared as something other than float, probably int or double. If they are int, a designer cannot express a fractional sensitivity at all. If they are double, the value is narrowed silently on every press. Either way the preset's storage does not match the Vector2 the look script consumes.

The fix I want is to declare mouseSenXasix and mouseSenYaxis as float, so the Vector2 is built from them directly and the casts drop out. I could keep the current type and just round or convert more carefully at each call, but that only papers over the mismatch. It also leaves fourteen conversions to maintain across seven nearly identical blocks. Making the field the right type removes the reason for the casts. I considered folding the seven blocks into a loop over an array of cameras. That would change the serialized layout the scenes rely on, so I am leaving the cam slots and the null checks alone. Unassigned slots keep being skipped, which lets one button serve scenes with fewer cameras.

Edge cases mostly concern serialized data. Scenes and prefabs already hold values for these two fields. Unity will probably read an old integer value into a float field without loss, but I need to open the scenes that use this component and confirm the inspector values survive. If the fields were double, any value that needed double precision would be narrowed, though that is the same thing the cast does now. The name mouseSenXasix is misspelled, but renaming it would break existing serialized references, so it stays.

The other change is the field declarations themselves. Any sibling preset scripts for other sensitivity levels probably follow the same pattern and should get the same treatment so they stay consistent. A test should pin down that fractional values such as 0.75 and 2.5 land exactly on each assigned camera's sensitivity. It should also confirm that null camera slots are still skipped without error.